Module1 still carries a set of point-copying helpers (een, eeo, eep, eeq, eer and ees) that copy collections of CFviPoint, DPNT_T, PNT_T, Point, PointF and edge types into a CFviPolyline. They appear to be unused and make the class harder to read. The wanted outcome is a smaller Module1 without these helpers, with the build and existing behaviour unchanged.

Each helper routes through the generic FillPoints, which casts the source object to IEnumerable of one element type. It returns false when the cast fails, and otherwise writes each converted item into the polyline by index. ees tries DEDGE_T, then F_DEDGE, then F_EDGE, and stops at the first type that matches. The helpers never size the destination. They assume the caller has already given the CFviPolyline room for every item. I believe nothing calls them any more, but I still need to search the whole project for each name before deleting, because a caller that casts or dispatches on the result would break. FillPoints goes with them, since nothing else uses it. PolylinePoint and hcs stay as they are.

This is part of a wider tidy-up. In a related file the unused XML readers eem and dqu are going too, and another file gains a using for braderio. I have not confirmed why that using is needed there, so it deserves a look. I am deleting the helpers rather than marking them obsolete because they are internal, so no outside code can depend on them. No new test is needed. A clean build, plus the existing polyline and serialization tests still passing, shows nothing relied on the removed code.